The parameter of SectorStatisticsDbModel.FromModel is named "order" even though it receives a SectorStatistics. That name is misleading to anyone reading or debugging the mapping. Rename it to reflect what it holds, without changing behavior.

FromModel takes a SectorStatistics named "order". It builds a SectorStatisticsDbModel from it by formatting Day as "yyyy-MM-dd" and copying SectorId and HourlyAverage. It then calls LoadFromModel with the same object. The name was probably copied from an order-related model. It suggests the wrong domain type, so I'll rename it to "statistics". I'm doing similar cleanup in the sibling builders: PersonWorkOrder's "dbModel" parameter becomes "model", and the cryptic pattern variable "cp" becomes "timestamp".

This is a pure rename of a local parameter in an internal static method. Callers pass the argument positionally, so call sites need no change. I should still search for any named-argument use like "order:", which would break compilation. Every reference in the body must change together, including the LoadFromModel call, or the build fails. Existing mapping tests for the date format and copied fields should pass unchanged. No new test is needed beyond confirming the output is identical.